Saving or copying a device node fails, or the saved data cannot be read back, when the DTM's exported node holds parts whose runtime types differ from their declared ones. Persistent data should round-trip whatever concrete types the node's parts have. Import should stop running its own fit check and leave that to the topology when the device is placed. Devices also need to list every report their DTM offers, including reports nested in report groups. When the caller gives no report id, the device should produce its first report, and return nothing if it has none.

Today `GetData` writes the exported `DtmNode` with a `DataContractSerializer` built only for the node's own runtime type. It also writes that type's assembly-qualified name into a `Type` attribute. `ReadData` loads the type back with `Type.GetType` and builds the same kind of serializer. That covers the root object but nothing beneath it. If a member is declared as a base type or `object` and holds something derived, the serializer has no known type for it, so writing or reading throws. Knowing the root type is not enough; the XML has to carry the types of the parts themselves.

I could collect known types and pass them in, the way the runtime's `StandardSerializer` is being given a known-types list. For a `DtmNode` coming from an arbitrary DTM, though, I have no reliable way to enumerate the types in advance. `NetDataContractSerializer` writes the CLR type of every part into the XML and resolves it on read, which is exactly what this data needs. That makes the separate `Type` attribute redundant, so I drop it and stop calling `Type.GetType` myself. The exception filter changes with it. `TypeLoadException` was there for my own type lookup. Type failures now probably surface as `SerializationException`. A payload that deserializes into something other than a `DtmNode` fails on the cast, so `InvalidCastException` joins the list and still maps to `enumMessage.InvalidProjectFile`. Data written the old way, plain data contract XML with a `Type` attribute, most likely no longer reads, and I need to decide whether existing project files matter here.

In `Import` I drop the `ValidateFit` call against `GetTypeInfoProvider(dtmnode)` before `ImportDTM`. The topology checks the device's place when it is added, so checking here as well duplicates work. I still need to confirm that the check really runs on the path `Place` takes. If the topology refuses the device after `ImportDTM` has already succeeded, I also need to see what happens to the imported item.

For reports, `GetReport` currently requires an id from the caller, and nothing on the device says which ids exist. I want a method that reads `Proxy.AvailableReports`. It should walk the `ReportItem`s recursively, collecting every `ExecutableReport` and descending into each `ReportGroup`'s `ReportItems`. A null `ReportInfo` or a null item list yields an empty list rather than an exception. `GetReport` then takes a nullable id. Without one it uses the first executable report in walk order, and if there is none it returns an empty string before creating any temp folder. The existing behaviour stays as it is: read the file the DTM names, else the first file written into the folder, else the returned text. Callers that pass an int still compile through the implicit conversion.

Other places build on the same idea of writing type names along with the data. The runtime's `StandardSerializer` gains known types and a type resolver, and `TypedObjectReader.WriteItem` now records the extra types a value needs. Those are separate stores, so nothing here depends on them.

Tests should round-trip a `DtmNode` whose parts hold derived types through `GetData` and `ReadData` and compare the result. They should check that malformed XML, a missing node element, and a payload of the wrong type all raise `clsMessageException` with `InvalidProjectFile`. For reports, nested groups should flatten in order, a null `AvailableReports` should give an empty list, and `GetReport(null)` with no reports should return "" without calling `Proxy.GetReport`.